On the home page and marketplace gift listings, the total row count used for paging can fail or disagree with the filtered list when filters are applied. The count query drops everything about each filter parameter except its name and value, so typed filters are treated differently than in the list query. The count must use exactly the same parameters as the list, so paging totals are correct.

Both listing methods run two queries on the same filter. The data query against mobile_app_home_page_view or marketplace_gift_view gets parameters.ToArray() directly. The count query then gets a fresh copy of each parameter, probably because an NpgsqlParameter already attached to one command cannot be attached to another. The copy is made with new NpgsqlParameter(ParameterName, Value), which keeps only the name and value. Any explicit NpgsqlDbType, DbType, size or direction set when the filter was built is lost, so Npgsql has to infer the type from the CLR value. For values whose inferred type differs from the declared one, such as nulls, dates or other specially typed values, the count query can error out or match different rows than the data query, which breaks the total and the paging.

I still need fresh parameter objects, so reusing the originals is not an option. Listing each property by hand in the copy is fragile and would miss whatever gets set on parameters later. NpgsqlParameter.Clone() returns a detached copy with the full configuration, so I cast each parameter and call Clone() in both count queries and change nothing else. A test should apply a filter whose parameter has an explicit type, ideally one with a null value as well. It should check that the count query runs without error and returns the same number of rows as the unpaged filtered list.